On the admin change-password page, the admin name taken from the "tAdmin" cookie goes straight into the lookup query and the password update, with only quote doubling applied. Other user-supplied text in the project is normally cleaned first. The cookie value should get the same treatment before it reaches the database, so this page handles client-supplied input consistently with the rest of the CMS.

When the "tAdmin" cookie exists, the handler reads its AdminName value. It builds a SELECT against [Lorvobex_Admin] by string concatenation and only doubles single quotes. If a row is found and the old-password check passes, it builds an UPDATE the same way to store the MD5 of the new password. The cookie is fully controlled by the client, yet this is the only processing it gets. The project already has LorvobexFunction.InputText, which is probably its general cleaner for incoming text, so the cookie value should go through it like other input does.

Moving both queries to parameterized commands would be a bigger change. I would first have to check whether LorvobexSqlHelper accepts parameters, so I'll stay with the existing helper and keep the quote doubling after InputText. The SELECT and the UPDATE must use the exact same transformed name. Otherwise the row that is checked could differ from the row that is updated. A test should cover three cases. A normal admin name still finds its row and changes its password. A name containing a quote still works. A cookie value that InputText changes gives the same result in both queries, or ends in the "security error" path. I still need to confirm that InputText leaves valid admin names unchanged.